System parameters (ParSystem) carry a byte and bit position, but the parameter sort treats them as unpositioned and pushes them to the end. Decoded or displayed parameter lists then come out of wire order whenever a message contains system parameters. They should sort by byte position, then bit position, the same way as other positioned parameters.

SortByBytePos currently treats only ParBaseDef as having a position. Any other ParBase makes the comparison return 1 when it is the first argument, or -1 when it is the second. So a ParSystem, which has its own BYTE_POSITION and BIT_POSITION, always lands after every ParBaseDef, even when its byte offset is earlier. That is the whole bug. The comparison itself is fine: byte position decides first and bit position breaks ties.

I'll pull the "is this positioned" test and the two position reads into small static helpers. Each helper accepts either ParBaseDef or ParSystem. SortByBytePos then reads the same as before, with no cast scattered through it. I'd rather not make ParSystem derive from ParBaseDef just for sorting, since that could change behaviour elsewhere. It is probably worth checking, though, whether other parameter types also carry positions. Unpositioned parameters keep their current, unstable mutual order. A test should mix a ParSystem at a low byte with ParBaseDef entries at higher bytes and check the order. It should also check a bit-position tie-break between a ParSystem and a ParBaseDef at the same byte.